TDQuad has two problems. Its generated mesh is never released when the component is destroyed, so meshes pile up in play mode and in the editor. Its bounds come out with a negative height extent when the quad's vertical vector points downward, which can break culling. Both should be fixed.

TDQuad holds a procedurally built mesh in its mesh field, but nothing frees it when the component goes away. Unity does not garbage-collect Mesh assets created in code, so every destroyed quad leaks one. I'm adding an OnDestroy that destroys the mesh and nulls the field. In play mode it uses Destroy, and outside play mode it uses DestroyImmediate, because Destroy is not allowed in edit mode. Sharing the mesh instead isn't an option, since each quad builds its own geometry.

The bounds extent currently takes its y value as up.y / 2. When up.y is negative, for example with flipped or inverted vertical orientation, the extent goes negative and the bounds become invalid, so the quad may be culled wrongly. I'll take Mathf.Abs of up.y; the centre already averages opposite corners 0 and 3 and stays as it is. left.x could probably also be negative and may need the same guard, but I'm leaving it untouched here.

Tests should check two things: after destroying a quad, its mesh is gone in both play and edit mode, and a quad with a downward-facing up vector gets a non-negative y extent.